Devices that are already connected when the back end starts sometimes never get announced. The same happens after a reset, and after the back end restarts when the device manager goes away. Every connected device should reliably produce an arrival that our handlers see, so the manager knows about it and can send it commands.

Today, in UidaiImplHelper, IseBioBase.Factory returns an object whose constructor has already called RunWorkerAsync on the device enumerator. So the background worker may raise DeviceConnected before we attach bba_DeviceConnected and the other handlers. The existing comment says outright that events raised while _bba is being built reach no handler. This is a race, so some arrivals get lost and others don't. Attaching earlier isn't possible because the factory builds the instance. Passing the handlers into the factory would widen its signature for every caller. I would rather split construction from startup. The constructor only sets up the worker, and a new Start method on the interface and on each implementation runs RunWorkerAsync. Here I call Start after the last handler is attached.

Every other place that creates a back end through Factory or a constructor probably needs a look too, since without Start they will publish nothing. The comments on the IseBioBase constructor and on Factory should change to say that enumeration begins with Start. Tests should check three things. After the manager reconnects, an Arrival follows the Connect. After a reset and a lost manager, the back end disposes, starts again and republishes. A replugged device accepts commands.